The client response handlers clutter their calls that resume a waiting sequence with casts that add nothing. This file upcasts each response to AsyncResult, and other clients cast RequestIdentifier to int. I want those casts gone so every client reads the same way. Behaviour must stay exactly as it is.

Two handlers here build a response object and hand it to CoRoutine.ContinueSequence under the request id, with an explicit (AsyncResult) cast. One is the handler whose comment explains resuming the sequence; the other is CancelBinaryTransactionResponse. The response types, such as CaBinaryTransactionClientData.CancelBinaryTransactionResponse, probably derive from AsyncResult, so the implicit reference conversion already covers it and the cast is noise. The other clients do the same cleanup with their (int) casts on RequestIdentifier, which suggests the identifier is already an int there.

I drop the casts rather than wrap the call in a helper. Before that, I still need to confirm ContinueSequence has no overload taking a more specific type or object. Such an overload could win resolution once the cast is gone and quietly change which path runs. A test should confirm that a sequence waiting on a request id is still resumed and receives the very response object, including after a cancel reply.